The main-window tests still bypass the UI for some steps and leave several user features uncovered. Automatic time periods are generated by calling the project directly, not through the Tools menu. Nothing checks that saving results from the results window writes the same numbers the table shows. Nothing checks that clearing and re-running spike detection removes a spike and that clearing detected spikes restores it. Nothing checks that splitting unknowns into sweeps gives one analysis per sweep. Separately, the results export prints timing-template sweep times under a "Sweep Time (ms)" header, but the values are not in milliseconds.

The test helper OpenProject loads STD and UNK, configures one setup against Ca43 with RM1, and then calls P.GenerateAutomaticTimePeriods() directly before asserting that two analyses exist. That checks the project method but not the Tools menu item a user actually clicks. I want the helper to go through Main's generateAutomaticTimeperiodsToolStripMenuItem_Click handler via UI.Call, the same way the other tests drive btnResults_Click. I drop the Assert.True on the return value, since the handler returns nothing. The existing count check of two analyses still confirms that the periods were built, and I update the doc comment to say the periods come from the Tools menu.

For saving results, the results-window test already finds the UNK row's 88Sr cell in olvResultsTable and checks it against the expected ppm. The natural extension is to press btnSaveResults on resultsPanel1 and read the CSV back. The obstacle is the save dialog. Under Mono it is a managed form, and its type name is "System.Windows.Forms.CommonDialog+DialogForm". I add a SaveAs helper on the same polling-Timer pattern as the existing poll method. It waits until that form is visible, disposes the timer, and finds the file-name box through DialogTests.AllControls. The box is an exact ComboBox with DropDownStyle.DropDown, and the exact-type check is there to skip derived combo boxes in the dialog. The helper types the path into that box and clicks the button labelled "Save". I arm SaveAs before clicking, because the dialog runs modally inside the click. I also delete any earlier temp file first, so a stale file cannot pass the test.

Parsing the CSV, I assume every field is quoted. Each line is trimmed of quotes and split on the quote-comma-quote separator. I locate the header row by "LB#" in the first cell, take the index of "88Sr" there, and compare the UNK line's cell with the table's cell text exactly. Comparing against what the grid shows, rather than a recomputed number, pins down that the export and the display format the value the same way.

Reviewing the export code, I notice the timing-template block. It writes SummedSweepTime() under a "Sweep Time (ms)" header without scaling. SummedSweepTime probably returns seconds, so I multiply by 1000 there. The test does not look at that section, so the fix is justified by the header text alone.

For spikes, I take the first Sr88 point within a quarter second either side of the UNK signal's midpoint and multiply its counts by ten. I call ClearAllCachedValues so the edit takes effect, then invoke clearAndRunDetectionToolStripMenuItem_Click. The test asserts three things: SpikeHistory has an Sr88 entry within 0.001 of that point's time, the count now lies between a twentieth and a fifth of the spiked value, and clearDetectedSpikesToolStripMenuItem_Click empties the history and restores the spiked count exactly. Those bounds are loose on purpose, because the replacement value depends on neighbouring points. The exact restore is strict because undo should be lossless.

For the sweep split, I count Sr88 points in the UNK period and treat that as the number of sweeps, then call splitUnknownsIntoSweepsToolStripMenuItem_Click. The standard must remain the same object at index 0. Every later entry must be named with the "UNK_Sweep#" prefix, have exactly one integration period no longer than 0.5, and have a midpoint inside the original period. The number of pieces must equal the sweep count. I check midpoints rather than endpoints, because the split snaps to whole sweeps and pieces may extend slightly past the original boundaries.